The main window's code-behind is hard to read and maintain. Local variables carry throwaway names like xxx, befut, modf, lockHack, fullpath2 and s_. Several event handlers are called MenuItem_Click, MenuItem_Click_1, button1_Click or ResetToInit_Click_2, which say nothing about what they do. Leftover "q0/q1/q2" startup log markers and an unused local clutter the code, and the empty catch blocks produce unused-variable warnings. I want descriptive names and startup logs that mean something, with the window behaving exactly as it does now.

Nothing here is broken at runtime. The cost is in reading the code. In the palette handlers, modf, bef, befut and xxx hide what is going on: a previously associated model, the model the palette belongs to, and a normalised click fraction running from 0 at the bottom to 1 at the top. In the tree-selection handler, lockHack saves the previous ReadOnly flag of TheHistoryManager so it can be restored, and mm, modell and model2 are just loop variables over the group's models. In the history writer, fullpath2 and fullpath3 are the escaped full path and the escaped relative path, and fullpath is only a copy of fullFilePath. I'll give each of these the name of what it holds and drop the redundant copy.

Startup logging is the other piece. The plugin-loading block wraps the import in "q0" and "q1" markers, takes local copies of TheStorage and Importer.Instance, and then calls DoImport. Init stage 2 does the same with "q2" around StartAll. I'll collapse the first block into a single DoImport call on TheImporter, which probably already exists beside TheStorage; I need to confirm that before relying on it. The outer "Loading plugins" markers stay. In stage 2, "Starting plugins" markers replace q2. One edge case needs a look. The old block read TheStorage before Importer.Instance and before the import ran. If the TheStorage getter initialises something lazily, dropping that read changes the order in which things get set up. I'll check the getter. If it does real work, I'll keep an explicit touch of TheStorage ahead of the import. Stage 2 still evaluates TheStorage when it passes it to StartAll, but now after TheImporter rather than before Importer.Instance, so its ordering changes too.

A few small cleanups go in as well. OnMotionTimerEvent computes elapsedMilliseconds and never uses it, so that line goes. The three catch (Exception _) blocks become catch (Exception), which silences the warnings and keeps the swallowing behaviour. In the hit-test path, the second cast of xmodel to Model3DWithMetaData is already stored in m, so FireHitTested can be called on m directly.

The handler renames matter most beyond this file. MenuItem_Click_1 becomes an open-menu name, MenuItem_Click becomes a support-menu name, ResetToInit_Click_2 loses its suffix, and button1_Click and button2_Click take names for the reload and info panels they hide. These are almost certainly wired up from the window's XAML, so every Click attribute there has to change with them or the markup won't compile. Another window has the same problem with Window_MouseDown_1 and gets the same treatment, including its markup. I could leave the handlers alone and rename only locals, but the numbered handler names are the worst part for anyone tracing a menu item back to its code.

Scoping needs care. In the group-properties code the lambda used model2 to avoid clashing with the enclosing local model. I'll reuse groupModel there and in two foreach loops. That's legal only if none of those scopes nest inside another that declares the same name, so I need to check each one sits in its own sibling block. Otherwise the compiler will reject it.

The check is mostly that behaviour doesn't move. A build must succeed with the renamed handlers bound from the markup. At runtime, plugins should still load and start. Each renamed menu item and button should still fire: Open records its source hint, Support opens its page, Reset clears history and reinitialises storage, and the two close buttons hide their panels. A palette click should still highlight the same fraction on the model. Clicking on a mesh should still select that model in the tree. Anyone who searched the log for the q markers should know the q0 and q1 lines are gone and the q2 lines now say "Starting plugins".